The guild screen code no longer compiles cleanly against the rest of the UI. Calls that open the store name the store's tab-data type as living in the store namespace. Other places name it as global. Only one definition of that type should exist, in the general UI namespace, and every caller should agree with it. The button label calls also pass an explicitly typed empty second argument, and that type does not match the label method's signature everywhere. Guild, tip, team and quest screens should build again and behave exactly as before.

Right now the guild panel builds its member buttons (leave, settings, guild store, perks, guild inventory) and sets a localized label on each except settings, which gets an icon. Every setLabel call passes `default(global::haxe.lang.Null<object>)` as the second argument. Three spots open a StoreTab: the officer-currency path, onGuildStore, and the path that clears the popup manager before opening the currency store. Each of these passes `default(global::ngui.store.MetaTabData)` as the tab data. Elsewhere a currency prompt passes `default(global::MetaTabData)`. So callers disagree about where the type lives.

The root issue is that MetaTabData has no single agreed home. Its enum, with the UpgradeSlot, Store and TeamSelect constructors, describes which metagame tab to open and in what state. It belongs next to MetagameHUD in the `ngui` namespace rather than inside `ngui.store`, because two of its three cases have nothing to do with the store. With the type in `global::ngui`, every caller that still says `ngui.store.MetaTabData` or bare `global::MetaTabData` fails to resolve. The fix here is to requalify the three StoreTab constructions in this file as `global::ngui.MetaTabData`. The argument is still `default(...)`, so StoreTab still receives no tab data, exactly as today. I also need to confirm that the StoreTab constructor's parameter now uses the `ngui` type, or these calls still won't bind.

For the labels, the second parameter of setLabel is spelled three different ways across callers: `Null<object>` here, `Function` in the tip pane, and `Null<int>` in team management. They cannot all match one signature. Writing a literal `null` sidesteps naming the parameter type at every call site, and the same approach is being used in the tip, team and quest callers. I still need to check setLabel's real parameter type. If it is a reference type like Function, `null` is fine. If it is the `haxe.lang.Null<T>` wrapper, then `null` only compiles if that wrapper accepts a null literal, which probably needs a look. I considered fixing each call to the exact typed default instead. That ties every call site to a signature that evidently drifts, so the untyped null is the steadier choice as long as it binds to a single overload.

One edge case is overload ambiguity. If setLabel or a similarly patched method such as LocaleUtils.translate has more than one overload taking a nullable second argument, a bare `null` could become ambiguous where the typed default was not. I want to check each touched method for overloads before relying on this. Behavior should be unchanged either way: the second argument is an empty value before and after, so labels render the same.

Other places also have to agree. The currency prompt that used `global::MetaTabData` moves to the `ngui` one. The tip pane drops its `using ngui.common` import, which probably no longer resolves. Any other StoreTab or MetagameHUD caller still naming the old location needs the same requalification. I should search the project for every `store.MetaTabData` and unqualified `MetaTabData` reference rather than trust that only these files use it.

For tests, the main guard is that the project compiles with one MetaTabData definition. After that, the guild panel should show the same localized labels on leave, guild store, perks and guild inventory. onGuildStore should still open a StoreTab in GuildStore mode that reports to ErrorGameMode.onResult. The currency-shortage path should still clear the popup manager before opening the GuildCurrency store, so the store is not stacked on the notice.